Several UI tests each register a fresh user on the test server with their own copy of the same setup: a random login, password pw1, an email, a POST to the registration endpoint, and parsing the returned user id. Each test should only have to state the profile fields it cares about.

Right now PlayerTests.OpenContents and ProfileTests.OpenTabletProfile each build a JsonObject holding _LoginName, _Password and _Email plus their own profile fields. Each creates an HttpClient with UseProxy off, posts to /smart-training/mobileappservice/UserRegisterationPost, and later reads _UserId out of the reply. The only real differences are the login prefix ("pl" versus "tab") and the extra fields. The server fixture already owns Url and talks to the server over HTTP, so it is the natural home for this. I'll give it a Register method that takes the caller's fields, fills in the login, password and email itself, and returns both the login and the parsed id.

Returning the id right away means a failed registration now throws inside Register, before the app even starts. That replaces the old assert message that appended the raw reply. Logins switch to a single "u" prefix. They stay unique because of the GUID, and the password stays pw1 because the tests type it at the login screen. Both callers then deconstruct the result, and their asserts just log.